Across the user card page under SM/Privilege, and many other pages, services are fetched from ServiceFactory.getService() without saying which service contract is wanted. The caller casts the result to the interface it expects, so the factory never learns what is needed. The lookup then either fails silently as a null (the `as` casts) or throws on a hard cast. We want every service lookup to ask for a specific contract and get back that contract's implementation, so user editing, group changes, unbinding, cache clearing and logging work reliably.

Right now the user card page takes every service from a no-argument ServiceFactory.getService(). There are a dozen or so of them. Examples are IOperationService, IFunctionAuthService, IWFAuditService, ILogin, IAccount, IUserService, IPrivilegeCacheService, IPersonService and the block of fields near the end of the class (IAccountOptionService, IFunctionEnable, IUserDefineArticleService, IMarketingOrganService, IOperationLogService, IHoldFunctionAuthService). The only thing that shows which interface is meant is the cast on the result. The factory itself gets no information about what is wanted. It is unclear how the no-argument call decides what to return. Whatever it does, it cannot tell a request for IAccount from a request for ILogin, so one call site cannot reliably be handed the right object.

The result depends on the kind of cast. With `as`, a wrong object quietly becomes null. Then something like accountService.SSORemoveAssociateForEsn in UnbindSpace, or ipcService.ClearPrivilegeCache after a save, fails later with a null reference far from the real cause. With a direct cast, such as (IWFAuditService) or (IAccount), it throws an invalid cast at the lookup. Many of these lookups are field initializers. They run when the page object is built, so one bad lookup can break the whole page, not just one action.

My fix is to pass the requested interface type into getService at every call site, as typeof of the same interface already named in the cast. I am leaving the casts exactly as they are, `as` where it was `as` and a direct cast where it was direct. The change is only about telling the factory what is wanted, not about how callers handle the result. A generic helper would read better. But it would be a new surface across many files, and it still needs a form that takes CallParas. The other pages pass that, for example IBack in RestoreChoose with new CallParas(hostAndPort). Passing the type as the first argument, ahead of any CallParas, keeps one consistent call shape everywhere.

There are some edge cases. The field initializers in this class depend on nothing else in the instance, so giving them an argument does not change when they run. The local lookups inside methods, in bUserGroupIsChange, StopedBeforeChecked and the group check around masterGroupId, keep their existing flow. I have to make sure the type I pass is the same interface as the cast on the same line. A mismatch would reproduce the original problem in a new form. That matters most where fully qualified names are used in other files, such as Ufida.T.EAP.AccountUpdate.IUpdate and Ufida.T.SM.AccountOption.Interface.IAccountOptionService.

This has to happen across the project, not only on this page. RestoreChoose, the form report default page, the StoreList controller and more all use the same pattern. Every no-argument call and every call that passes only CallParas needs converting. I still need to search the whole solution for any remaining bare getService() calls. Any I miss will keep the old behaviour. If the no-argument overload is eventually dropped, the compiler will find the rest.

A test should check that each lookup on this page returns a non-null object that really implements the requested interface. Saving a user should reach the ClearPrivilegeCache call and clear the privilege cache. UnbindSpace should return "0" only when SSORemoveAssociateForEsn actually returns false, not because of a null service. StopedBeforeChecked should reflect what CheckHasUnHandledWFTasksByUserID returns. A similar smoke test on RestoreChoose should confirm that the CallParas form still gives back a working IBack.